When a payment fails partway through processing the order lines, the cashier retries from the same window. On the retry, vouchers that were already redeemed on the earlier attempt are sent to the redemption service again. They should not be. Each voucher line should be redeemed once per window, so customers are not charged twice against their vouchers.

Today the loop over dtInfodet handles voucher rows by opening the voucher form (fbono). It stores fbono.codigobono in the row's CodigoBono column and calls the WSImportar.SELRAZO web service to redeem it. If the response is bad, it throws "El bono {0} no se pudo redimir…". A throw there, or any later failure, aborts the whole process, but the vouchers redeemed before it stay redeemed on the service side. Retrying walks every row again and redeems those vouchers a second time. The form keeps no record of what already succeeded.

I want to keep a per-window set of redeemed entries as a field. I add an entry only after the service answers successfully, so a failed redemption can still be retried. I skip the call when the entry is already there, and I still dispose fbono before continuing. The key joins the row index, the voucher code and the row's Valor. That way the same code on another row, or an edited amount, counts as new and is redeemed. A test should fail the process after one redemption, retry, and check the service is called only for the rows not yet redeemed.